Every UI test that opens a modal dialog repeats the same three steps: post the click so it doesn't block, wait until the dialog is visible, then fetch it. The tests should open a dialog in one readable step, so the pattern isn't copied and drifted.

Today the Options, About and CommandExplorer tests each call OnUi with a Sub that does m_oForm.BeginInvoke on a PerformClick, then Viewer.WaitFor until Shown(Of T) is not Nothing, then call Shown(Of T) again. The BeginInvoke matters. The menu handler calls ShowDialog, which blocks until the dialog closes, so invoking it synchronously through OnUi would hang the test thread. Posting it lets OnUi return while the dialog's loop runs on the UI thread.

I'll fold this into a generic helper on Viewer. It takes the click as an Action and the form type as T, reuses Form.BeginInvoke, WaitFor and Shown, and keeps WaitFor's default timeout. Shown only returns visible forms, so a hidden leftover instance shouldn't be picked up. That matters when CommandExplorerListsRawFields opens the dialog a second time. The existing tests already pin down the behaviour, so migrating them to the helper is the check.